The headless login run cannot yet take a new account past the nickname dialog to the LoginStart sign-in answer. The login views and prefabs it builds are not shaped like the editor's: the view's script is missing or has unfilled widget fields. Views and prefabs should be built as the editor holds them, so the chain can complete.

Today Holder starts from a plain new GameObject, adds a GetCommponent with the given classNames and `children` blank widgets, and then adds and fills any scripts passed as types. Scenes calls Holder with only a class name for LoginView and GetMainView, so the script is added later by name through LocalResourceManager and its public widget fields probably stay empty. The driver needs to read dialog.playName.text and click dialog.login, and those fields have to exist. The root is also a bare object, not a widget as a prefab root would be.

I am building the root through Widget(name) so the holder is a widget itself. I am adding a small View(name, children, scripts) that calls Holder with null classNames, so the scripts arrive as types and go through Fill. Holder must therefore handle null classNames, and I need to check that GetCommponent and LocalResourceManager accept null where they read className. Scenes then uses View for Login, LoginStart and generic prefabs. A test should show that a built LoginRandomNameView has non-null playName and login after construction.